Saving a corporate membership and looking up a membership category by entry ID both fail. The SQL fragments these methods assemble are empty strings, so no column names, separators or comparison operators ever reach the statements. `Replace("", "")` also throws at runtime. As a result, no row in tbMembershipCorporate can be inserted or updated, and the category lookup never runs a usable query. Both methods should build complete statements: the insert/update should cover every membership column, with deleted-flag defaults, and the lookup should match on the entry ID, so these screens work again.

Both methods build SQL by hand-concatenating strings, and every literal that should carry SQL text is empty. In the lookup, `queryCondition` gets `identifiers` appended with nothing in front. The save method does the same for each field. It appends the value to `values` and `updates`, and for the first four fields also to `queryCondition`, with an empty string between them, and `columns += ""` adds no column name at all. The result is a run of bare values glued together, with no commas, no `AND`, no `=` and no column list. The final calls then do `Substring(5)`, `Substring(2)` and `.Replace("", "")`. In .NET, `String.Replace` with an empty old value throws an ArgumentException, so both methods fail before anything reaches `Utils.M` or `Utils.I`. Even without that call, the `Substring` offsets would cut real data out of the strings, because the prefixes they expect never get added.

Those offsets tell me the intended shape. `Substring(5)` expects the condition to start with a five-character " AND " prefix. `Substring(2)` expects the columns, values and updates strings to start with ", ". So I keep the existing accumulate-then-trim pattern. Each condition clause gets " AND Column = value", each value gets ", value", each column gets ", Column", and each update gets ", Column = value". Moving to a different builder or to parameterised commands would mean changing how `Utils.I` and `Utils.M` take their arguments, and that reaches beyond this file. Matching the prefixes the trimming already assumes is the smallest fix that makes the output coherent. The `.Replace("", "")` calls serve no purpose once the fragments are real, so I drop them instead of guessing at a replacement pair.

For the save method, the column names come from the properties being read. The condition uses MemberCorporateFK, AssociationFK, DateJoined and MembershipCategoryFK, which already sit in the block that touches `queryCondition`, so `Utils.I` probably uses them to decide whether a matching row exists. DateLeft, CreatedBy and CreatedOn go only into columns, values and updates. UpdatedBy and UpdatedOn are explicitly "null". The last field is IsDeleted, and it currently gets an empty value, which would leave a dangling comma in the insert. A freshly saved membership should not be marked deleted, so it gets "0". Column order in `columns` must line up with `values`, so I add each name in the same step as its value.

For the lookup, the query is on MembershipCategoryType keyed by `identifiers`, so the condition becomes " AND EntryID = " plus the identifier. When `identifiers` is missing, the code sets it to the literal "null". That yields "EntryID = null", which probably matches nothing in SQL. That is existing behaviour I am not addressing here, but it deserves a separate look.

`Substring(5)` on the condition only works if `queryCondition` starts empty and gains at least one clause before trimming. That holds in the save method, where four clauses are always added. In the lookup, the initialisation of `queryCondition` above the shown lines needs a check to confirm it starts empty. Otherwise the trim would remove the wrong characters. I also need to confirm that `Utils.valNull` quotes dates and leaves numbers bare when passed `true`, because the fragments rely on it for correct SQL literals.

A test should capture the exact strings passed to `Utils.I`. The column list should begin with MemberCorporateFK and end with IsDeleted, with no leading comma. The values should line up one-to-one with the columns, with IsDeleted set to 0. The updates should be "Column = value" pairs. The condition should be the four key columns joined by AND, with no leading " AND". For the lookup, a test should check that the condition passed to `Utils.M` is "EntryID = <id>", and that neither method throws.